The configuration tree's node type only exposes its parent through the IPlasticTreeNode interface, so code holding a ConfigurationTreeViewNode must cast before it can walk upward. The parent should be reachable directly from the node type. The file also carries using directives it no longer needs.

Right now ConfigurationTreeViewNode implements IPlasticTreeNode.GetParent explicitly, returning mParent. Because the implementation is explicit, it is invisible on the concrete type. Any caller in this view that already has a ConfigurationTreeViewNode has to cast to the interface just to get the parent. Making GetParent a public member keeps the interface satisfied, since the signature still matches, and exposes it directly. The return type stays IPlasticTreeNode, so callers that want the concrete node will probably still need a cast.

Adding a separate strongly typed Parent property would also work. But it would duplicate the accessor, and making the existing method public is the smaller step. I need to check that nothing else on the class or its subclasses already declares a public GetParent that would collide. I also want to find any existing casts that can now be simplified.

While I'm here, I'll drop the FlowAnalytics, FileIcons and Services usings. They appear unused, and the build should confirm that. A test should check that GetParent called on the concrete node returns the same parent as the call through the interface, and that it returns null for a root node.